A failed game login is reported to the login-result callback inconsistently, while failures are meant to arrive through one path. The deserialize-error logging can throw when the JSON or the stack trace contains braces, so the real error never gets logged. Callers also want to send a game request without a payload or a success callback instead of passing nulls.

In OnGameLogin, when the reply parses but the success check fails, the else branch calls OnLoginResult(false) directly. The new launch-scene coroutine expects that failures reach OnLoginResult through ClientApp.Tick, and that success is signalled only once the player's data has loaded. A direct false from here would be a second, earlier failure signal. The caller only acts on true, so the extra false is not needed. I drop the else branch and keep the call to GetPlayerData(OnLoginResult) on the success path. I still need to check that the failure really is queued for Tick on that path. If it is not, a failed game login would go silent. The exception handlers keep their own OnLoginFailed() and OnLoginResult calls.

Both catch blocks build msg with string.Format and then pass it to Debug.LogFormat as a format string. JSON text is full of braces, so LogFormat can throw a FormatException inside the catch block, and then the diagnostic never appears. Debug.Log(msg) logs the text as it is. Last, HttpGameRequest gets null defaults for data and sucessFunc so callers can omit them. I should check that the body tolerates a null data and a null success callback. A test should cover three things: a failed game-login reply produces no immediate false; an exception message with braces is logged without throwing; and a request sent with no data or callback is handled without error.